When the draw result is "00", the roulette wheel lands on 0 instead of 00, so players see the wrong winning number. The wheel should land on 00 for a "00" result, and every other result should keep landing where it does today.

Right now the result handler reads "drawno" from the first data entry, runs int.TryParse on it, and on success sets spineRoulleteController.targetAnimation to the parsed number's ToString(). RotateWheel uses that value when the countdown reaches zero. The comment above the parse claims "00" fails to parse and so never sets the target. That is wrong: int.TryParse accepts "00" and returns 0. So a "00" result quietly becomes the animation "0", and the wheel shows the wrong pocket.

I'll keep the parse, since the log still uses resultNumber and other strings like "07" should still become "7". The only special case is the raw string "00", which I'll pass through as-is. I'll also replace the misleading comment. It still needs checking that the Spine controller really has an animation named "00". A test should feed a "00" result and expect targetAnimation "00", and feed "0" and expect "0".